The SelfieTrigger script is hard to read in a few places. The gyroscope handling in the update logic uses throwaway names like `dir` and `dir2` for two different rotated vectors. The capture loop counts rendered cameras with a bare `n`. The instantiation of the selfie area view carries a redundant cast. Anyone debugging the tilt-to-angle math or the camera-to-texture mapping has to decode these names first. I want the file tidied so the intent is obvious from the names alone, with no change to behaviour: same angles, same textures, same view setup.

In the gyro branch, the code builds two vectors by rotating `Vector3.back` and `Vector3.right` through `previousGyro * Input.gyro.attitude`. The first feeds two `Util.AngleInPlane` calls, with plane normals (0,1,0) and (1,0,0). The second feeds a third call with normal (0,0,1). Calling them `dir` and `dir2` hides that one is the rotated back axis and the other the rotated right axis. That is exactly what a reader needs to check each angle against the right reference vector. I'll name them `backDirection` and `rightDirection` after the axis each one rotates. The arguments, order and normals stay untouched, so `delta` comes out identical.

In the capture routine, `n` does double duty. It counts the non-GUI cameras processed, and it indexes into `textures`. The existing comment says only as many cameras as there are textures are captured, in `Camera.allCameras` order. So the variable really is the texture slot being written. Renaming it `textureIndex` makes the `>= textures.Length` break and `textures[n]` read naturally. The skip of `Gui.Instance.GuiCamera` happens before the bound check and before incrementing. I keep that order so GUI cameras never consume a slot. The rect set and reset around `RenderToTexture` stays as is.

For the selfie area, `Instantiate` on a `GameObject` already returns a `GameObject` with the generic overload. The `(GameObject)` cast plus extra parentheses is noise. Dropping it is fine as long as the project's Unity version has the generic `Instantiate<T>`. That's probably the case but worth confirming, since otherwise this won't compile. I'm not touching parenting, positioning or `SetActive(true)`.

These are local renames and a cast removal within one file, so no other file needs updating. A behavioural test would be overkill. What matters is that the project compiles, and that a quick manual check looks unchanged: tilt response on a gyro device and composed selfie output with the texture count less than the camera count. If there's an existing test around the angle math or capture order, it should pass unchanged.